The parameter of `UnlockItem` in `CurrentCash` is named `RecieveAmount`. The name is misspelled, and it suggests money the player gets when the value is really the price they will be charged to unlock the item. The parameter should get a clear name that says it is the item's cost, so callers and maintainers are not misled.

`UnlockItem` checks whether `Current_Purchasing_Obj` is active in the hierarchy. In the branch that hides `NoVideoDialogue`, it stores the incoming value in `RequiredAmount` and shows it in `Coin_Text_Dialogue`. The comment there says `Unlock_Button` later charges that amount. So the argument is a price, and `RecieveAmount` reads as the opposite. I want to rename it to `cost`. That is a local rename of a parameter, so the method's signature type and behaviour stay the same. Callers such as `Items_` pass the value by position and should not need edits. If any caller uses a named argument, it would break, so I still need to search the project for that.

I am keeping `RequiredAmount` as it is. It is a field that `Unlock_Button` probably reads, and renaming it would spread the change further. Several other scripts are getting the same kind of clarity rename right now, so this fits that cleanup. A test only needs to confirm that calling `UnlockItem` with a value still sets `RequiredAmount` and the dialogue text to that value.